Converting an int to Arabic or Chinese numerals today means calling LocalizationHelpers.ToArabicNumeral(n) or ToChineseNumeral(n) as plain static functions. Callers want to write these conversions fluently on the number itself, e.g. n.ToArabicNumeral(), so localization code reads more naturally.

LocalizationHelpers is already a static class, and both ToArabicNumeral and ToChineseNumeral are public static methods taking a single int. ToArabicNumeral swaps each decimal digit of number.ToString() for a glyph and drops characters with no case, such as a leading minus. ToChineseNumeral handles only 1 to 20 and otherwise returns an empty string that GetLocalizedNumber passes on unchanged. The only obstacle to calling them on an int is that the parameter lacks the this modifier, so I add it to both and leave the bodies and documented behaviour alone.

Existing calls of the form LocalizationHelpers.ToArabicNumeral(x) still compile, so nothing breaks. I would still check whether other int extension methods with these names exist in scope and could become ambiguous. Call sites in other files, probably including GetLocalizedNumber, can move to the extension form. A test should confirm that both call styles give the same result, including a negative number and a value outside 1 to 20.